The caption converters for dimensions still call the metadata caption helpers through the old `Core.InformationSourceManager.Tools` path. That path no longer matches where the tools live, under `LanveRel.InformationSourceManager`. The converters should reach the helpers under the current namespace so the UI builds against it and dimension captions keep resolving.

Each of the two `ResolveCaption` methods here takes a `GenericConverterArgs` over `IDimension`. One returns `Core.InformationSourceManager.Tools.MetadataCaptions.ResolveDetailedDimensionCaption(args.Value)`, the other `ResolveDimensionCaption(args.Value)`. The Tools types now sit under `LanveRel.InformationSourceManager`, so the `Core.` prefix probably no longer resolves. The same rename is happening across the wizard code too: `WizardTracer` references move from `Core.` to `LanveRel.`, and `Libraries.QuestionComposition` references get the full `Prism.` prefix.

I'll write the fully qualified `LanveRel.InformationSourceManager.Tools.MetadataCaptions` name, not a using directive. That matches how the sibling files spell these references and avoids clashes with other `Tools` names. Behaviour should not change, since only the path to the helper changes. The real check is that the project compiles. A test could still confirm that each converter returns the same caption the helper gives for the same dimension.